When a refresh returns an empty list for one of the four option groups, the matching dropdown still holds the entries and selected text from the last load. Users can pick values that no longer exist. Each dropdown should empty out when its list comes back empty.

Each of the four lists on dpcsall is checked in the same way, with yfmblist and pplist among them. If a list has items, its combo box is filled. If it is empty, the else branch only sets a status label (label10newline, label15, label16, label17) to a localized message from A001.a002.A. So comboBox2, comboBox4, comboBox3 and comboBox5 keep their old Items and their displayed text. Clearing Items alone is not enough for an editable combo box, because the typed or selected text can stay, so I also call ResetText.

I keep the fix inside the existing else branches and do not move a clear ahead of each if. The filled branch probably clears before it adds items already, but I still need to check that. Something else to check is whether handlers bound to SelectedIndexChanged or TextChanged fire when the box is cleared and expect a selection. A test should load non-empty lists and then empty ones, and confirm each box ends up with no items and blank text while its label shows the message.